Some method names in the IAP and ads managers are misspelled or inconsistently cased, for example onSoomlaStoreIntitialized, FetchIncentivezedAd and isIncetivizedReady. They are hard to search for and easy to mistype. They should be spelled correctly and use PascalCase like the surrounding methods, with no change in behaviour.

In IAPManager, the store-initialized handler is called onSoomlaStoreIntitialized. It has a typo and starts with a lowercase letter, unlike PurchaseCallback and RestoreTransactionsCallback next to it. The handler is an empty method subscribed to StoreEvents.OnSoomlaStoreInitialized. I am renaming it to OnSoomlaStoreInitialized, and the subscription in the setup method has to use the new name too. The method is private and only referenced there, so nothing else in this class breaks. It's worth a quick search for any other reference.

I am fixing AdsManager's misspellings at the same time. FetchIncentivezedAd becomes FetchIncentivizedAd and isIncetivizedReady becomes IsIncentivizedReady. Those methods are public, so every caller in SceneManager has to be updated in the same change or the build fails. I'm renaming rather than adding correctly spelled wrappers, because keeping the old names would leave the typos around. A successful compile plus a check that purchases and ad fetches behave as before covers it.